When the fee calculation fails in the two local-interface request handlers, the exception is logged and then swallowed. Processing carries on with an incomplete or stale charge result, so wrong payment amounts can be logged and returned. A failed calculation should stop the request and not pass silently.

Both handlers compute calculateChargeInfo inside a try block. The catch writes ex.ToString() and "mode.Id => " plus in_mode[0].Id through LogHelper, then falls through. The next step is CMSLogger.CreateCMSDebugLog, which reads calculateChargeInfo.Payment and PayTotal. Because nothing stops execution, those values come from whatever state calculateChargeInfo was left in. That may be an unpopulated object, or it may be null and fail later with a less useful error. Downstream code probably then acts on a bad charge.

I'll keep both existing log calls, since the mode Id is useful context, and add a bare `throw;` at the end of each catch. That preserves the original stack trace, which `throw ex;` would not. Wrapping the error in a new exception type would mean changing what callers catch, and that is more than I need. The same fix goes in both methods. I still need to check how callers and the outer error handling respond to the propagated exception. A test should force the calculation to throw and assert that the exception surfaces and no debug log line with charge figures is written.